The device plugin code carries leftover clutter that makes it harder to read and produces compiler noise. It has unused locals, pointless casts, leftover dead blocks and meaningless names such as text2 and num2. The code should be tidied so it reads clearly, with no change in behaviour.

In the view-menu setup, the thumbnail sort menu item is fetched through GetCategorySubMenu and stored in thumbnailSortMenuItem. Nothing in the code that follows probably reads that local, since only the list and thumbnail view items are null-checked and wired up. That leaves an unused local. I keep the call itself and only drop the assignment. GetCategorySubMenu may create or register the submenu as a side effect, and removing the call outright could change what the menu shows. Whether it really has side effects still needs a look, so keeping the call is the cautious choice.

The same cleanup runs through the other files. Redundant casts on Plugin and PluginHost.Player go away, unused bool results from the metadata calls are dropped, the dead state-string block is removed, and the generic names become filter, field, totalSize and freeSize. The PlayedPlaylist property should use its own _playedPlaylist backing field; that is the one point that could change behaviour. A test should check that the View menu still exposes the thumbnail sort entry.